Battles do not keep time the way the game should. The speed buttons do not make a fight finish sooner. The pause menu does not clearly hold the field still. Pilica's mana visit is timed from the start of the battle rather than from a boss wave, so she turns up in an ordinary quest. The whole fight also plays out slower than it should.

Wanted: battle events follow the battle clock. At normal speed the pace is right, fast play shortens the fight, pausing freezes everything, and Pilica arrives a fixed time into a real boss wave. Tests should pin all of this down.

The battle tests currently encode the old pacing. In the auto-play test, the waits before and after the auto button are 7 and 6 seconds, and the final wait before the result screen is 67 seconds. The level-up test waits 85 seconds after auto before it dumps. The Pilica test sits in the plain Landmark_1 quest "00" and expects her message around 45 seconds in. Once the battle runs on a proper clock, those numbers describe the bug rather than the game, so they have to move with the fix.

I think the root cause is that the battle's timed events run against a timer that ignores the battle's own speed and pause state. I also think Pilica's arrival hangs off the battle start instead of off the boss wave. I want one battle clock that advances by the speed multiplier, stops while paused, and drives wave spawns, attacks and Pilica's appearance. I could patch each timer to read the fast-play and pause flags on its own, but that scatters the rule and makes it easy for one system to drift. A single clock keeps everything consistent.

With the corrected pacing, the auto-play test's waits shrink: 5 and 4 seconds around the auto button and 35 seconds before the first screentap. The 12-second wait after that and the 15-second gap stay the same. The drag test starts its drag after 9 seconds instead of 12, because Robin is in place sooner.

For the level-up test, I want it to prove that fast play matters, not just that level-ups appear. At normal speed they show about 37 seconds after the auto button. Pressing OnFastPlayButton twice reaches x2.7, which brings that down to about 28 seconds. So I press auto, press fast play twice, and dump after 32 seconds. That wait sits between the two times, so the test fails if the speed setting is ignored. The assertions on Panel_LvUpChara and the 15 to 16 level text stay the same. The test gets a name that says it checks top speed and sooner level-ups.

Pilica no longer belongs in the Landmark_1 quest, because she should only come during a boss wave. The raid battle has a boss wave, so her checks move into the raid test in the arena tests. That test waits for the battle, turns on auto, and dumps at 41.75, 3.25 and 6 seconds later. Those three dumps catch the message, the _rootObj with its mana sprite, and the state after she leaves with one more jem_b_1. The arena tests then need Regex. The old test in the battle tests goes away.

For pause, I add two dumps to the pause-menu test, 10 seconds apart, while the battle menu is open. The second dump must contain Panel_BattleMenu, and everything from the BattleManager line on must match the third dump exactly. That proves no one moved and no one took a hit. An edge case is any purely cosmetic animation under BattleManager that still ticks during pause. If one does, the comparison exposes it, and I'd rather find that than loosen the check. The rest of that test (options, performance, giving up, returning to the map) stays as it is.